Level labels in the landmark level-up popup look up their format string by the bare number 28, and the same pattern appears in the landmark upgrade popup, the battle scene and the weapon upgrade popup. Hero screens do the same with 106 and 146. Nobody reading these calls can tell which string is meant, and a renumbered text table would silently break them. Please make these lookups refer to the text entries by a readable name, the way other entries such as TEXT.OK and TEXT.HERO_NAME_1001 already are. On-screen text and behaviour must stay exactly the same.

In this popup, the level label is built in three places. In the health and damage branches before the increment, it calls string.Format on TextInfo.I.GetText(28) with the displayed level (stored level plus one) followed by the ability name from text 121 or 123. In PlayAnimation it runs the same format again after the increment. Id 28 is clearly a format string with a placeholder for "level N". The magic number tells a reader nothing. Other calls in the project already go through the TEXT enum, such as TEXT.OK and TEXT.HERO_NAME_1001 + heroIndex, so that enum is the obvious home for a name.

I'll add a TEXT.LEVEL_RANK entry for the level format string and replace the literal 28 with it in every call. The enum member has to carry the value 28, or the lookup returns a different string. I need to check that GetText accepts a TEXT argument the same way TextManager.SetText evidently does. I'm keeping this to a rename. Replacing the concatenation with a helper, or fixing the literal 121/123 ability ids here, would widen the scope. Those ids stay numeric for now.

The same id appears in several other places, and all of them move together so the codebase doesn't mix styles. The landmark upgrade popup uses it in both its max-level and normal rows. BattleScene uses it for its HP and damage level labels. WeaponUpgradePopup uses it for the current and next level. Separately, 106 is the bare "level" word used in HeroInfoPopup, HeroSet and HeroSetPopup, so it gets a TEXT.LEVEL member. Id 146 is the medal-name format in HeroInfoPopup and becomes TEXT.NEED_HERO_MEDAL. The names must not collide with existing enum members. I also need to search for any remaining GetText(28), GetText(106) and GetText(146) calls in files I haven't touched yet.

Since the values are unchanged, output should be identical. A test should check that TEXT.LEVEL_RANK, TEXT.LEVEL and TEXT.NEED_HERO_MEDAL map to 28, 106 and 146. It should also check that GetText with each enum value returns the same string as the numeric call. A sensible spot check is that the health label in this popup still reads the formatted level plus the 121 text, both before and after PlayAnimation.